The player tests repeat the same small steps in many files. To put an item in hand, each test marks it owned, taps its number key and waits two seconds. To use something, each test looks at it, waits, then taps E, and a copy of that helper lives in every file that needs it. The end-of-test exception check is reached through PlayerRig even though it has nothing to do with the rig. I want these steps written once and shared across test files, so new tests stay short.

In this weapon test file, GunInHand and the tool-strike test each do the same three things by hand: set rig.Inventar.ItemsAll for the slot, EngineHost.Tap the matching Alpha key, and step two seconds so the hands animation finishes. The door and action test files each carry their own private static Use(rig, target): LookAt, a 0.4-second step, then a tap of E. Every test ends with PlayerRig.NoExceptions(), a static method that walks EngineHost.Log for exception entries. It only reads the engine log, so living on PlayerRig is misplaced.

I'll give PlayerRig instance methods for these steps. TakeInHand(slot) will do what the inline steps do now, including the two-second wait. Use(target) will move the shared helper onto the rig. NoExceptions belongs in a static Scene class that the test files import with "using static Game.Tests.Scene". I prefer instance methods on the rig over a static helper in a shared base class, because the steps act on one rig's inventory and look ray.

TakeInHand should map a slot to its Alpha key the way 2 and 5 map now. That mapping probably needs checking for any slot whose key is not a plain digit. The default keys also move out of PlayerRig, to MenuScene.SetDefaultKeys. Child should reuse the shared Blank creator. All callers of PlayerRig.NoExceptions and of the local Use helpers need updating. No new test is needed. The existing weapon, door and action tests should pass unchanged, which shows the moved steps behave as before.